Two checkout tests copy the same steps to authorise a cancellation. Each one finds the cancelamento form, types "admin" into the name and password boxes, and calls OnClick on the picaviso picture box by reflection. Because the same reflection-heavy steps sit in two places, a change to the authorisation form or its credentials has to be made twice, and the tests are harder to read. I want this authorisation step written once and shared by both tests. The tests must keep doing exactly what they do now.

Today Comanda_CancelarOS_DeletesTheAppointment_AndFreesItsHours and the test after it, the one that checks the "EXISTE SOMENTE UM SERVIÇO" message, each repeat four lines. They get the form with Padrao(Of salao.cancelamento)(), set txtnome and txtsenha to "admin", and then use GetType(Control).GetMethod("OnClick", NonPublic Or Instance) to invoke OnClick on the picaviso PictureBox with EventArgs.Empty. In the first test the invoke is wrapped in Dialogs.AnswerYes, and the form lookup and text setting happen before that call. In the second test the invoke runs bare, after a RadioButton6 change that is itself wrapped in AnswerYes.

I'll pull these steps into a private Sub in the test class, named something like Autoriza, and add a short doc comment explaining that it fills in the admin's name and password and presses the button. One could write a more general helper that invokes a protected method on any control. But the form lookup and the credentials are part of the repetition too, so a helper for the whole authorisation step removes more duplication and keeps both call sites to a single line.

One subtle point is the first test. If it becomes Dialogs.AnswerYes(Sub() Autoriza()), then Padrao and the two text assignments run inside the AnswerYes lambda, not before it. I expect this to behave the same: setting text should not raise a dialog, and the form is presumably already open after the Dialogs.Pump(100) that follows the Button1 click. It is still worth a check that Padrao does not itself wait in a way that clashes with AnswerYes. The second test calls the helper directly, so its order stays exactly as it was.

Nothing outside this test class needs to change. The tests should keep asserting what they assert now. After cancelling, the agenda and horaagenda rows for the id should be gone. In the second test the single-service message should appear in Dialogs.Texts and the agenda row should be deleted. If both tests still pass, the refactor kept their behaviour.